The main form's code and the SQL helper class have small bits of noise that make them harder to read and review. Exception messages are converted to strings when they already are strings. Objects are created only to be overwritten on the next line. There are temporary variables and local logger handles that are used once, and there are stray parentheses. I'd like these places tidied so the code says what it means and the real logic is easier to see. Nothing the user sees, logs or stores should change: the same messages, registry values, queries and query text.

In the form's code, the catch blocks that handle a failed sheet load and a failed row insert build their log text with `ex.Message.ToString()`. `Message` is already a string, so the call adds nothing. In the concatenation and in the interpolated string, a plain `ex.Message` gives the same text. The logged wording, with its Polish prefixes and the file path or row number `i`, stays word for word the same.

In the run handler, a local `Microsoft.Win32.RegistryKey rejestr` is declared and then set to `Program.rejestr`. It is used only to write `Last_Query` and `Last_QueryName`. The comment above it already says the program's own key is reused so that no new handle is opened. The local alias therefore does nothing, and I'll call `SetValue` on `Program.rejestr` directly. The writes stay where they are: before `checkExecutingConditions()`, so the query and template name still persist when a run is refused. The `?.ToString() ?? ""` fallback for an empty combo selection also stays. Before I drop the local, I need to make sure nothing later in the method still uses the name `rejestr`. If something does, the compiler will flag it.

Two spots allocate an object only to throw it away. In the placeholder loop, `object value = new object()` is assigned again further down in the loop body, so I'll declare `value` without giving it a value. The compiler's definite-assignment check then proves that every path assigns it before reading it. If the build reports an unassigned read, that would point to a path that currently passes a bare `object` on as a value, and I would rather find that out than hide it. In the template-save path, `new DataTable()` is overwritten right away by `SQL.GetDataTable(...)`. I'll declare `dt` straight from the call and keep the query text and the `Replace("'", "''")` on the name exactly as they are.

The two handlers that change placeholders to text columns end by storing the result of `Replace` in `newTextQuery` and then assigning it to `queryTextBox.Text`. I'll assign the `Replace` result directly, and I'll drop the parentheses around the `searchObj` concatenation. The `Contains` checks and the early-return branches around them stay the same. So the text box only changes on the same conditions as now, with the same `{...}` to `{_Q...}` change.

The SQL controller has the same pattern in three catch blocks. Each one declares an `NLog.Logger logger` from `LogManager.GetLogger("File")` only to call `Error` once. I'll chain the call onto `GetLogger("File")`. The logger name and the message strings, including the command text or query, stay the same, as do the return values of `""` and `0` and the extra `GetCurrentClassLogger()` lines. I'm keeping this to the places listed above and am not reworking the query building or the logging design. Those are separate questions, and mixing them in would make this cleanup harder to review.

This is meant to change no behaviour, so the checks are about sameness. A failed sheet load and a failed row should give log lines with exactly the same text as now. After a run, refused or not, `Last_Query` and `Last_QueryName` should hold the text box contents and the selected name, or an empty string when nothing is selected. Saving a template whose name contains an apostrophe should still query and insert correctly. The placeholder buttons should still produce the same query text. On the SQL side, a forced failure should still write the same lines to the "File" logger and return the same fallback values.